The Oracle audit service fails when it writes script history rows, updates script status, or records table change counts, if the connection provider hands back a connection that is not yet open. These audit writes should work whatever state the provider returns the connection in, so that audit logging does not break migration runs.

Three methods in OracleAuditService follow the same pattern. They get a connection from _connectionProvider.GetConnectionAsync(), cast it to OracleConnection, build an OracleCommand on it, and then work with an OracleTransaction. These are the history insert, the UPDATE that sets LOG_OUTPUT, STATUS and END_TIME, and the table-change insert. None of them checks the connection state. Beginning a transaction or executing against a closed OracleConnection throws, so these paths probably fail whenever the provider gives back a fresh, unopened connection. Each call site probably assumes that opening is handled elsewhere, and that assumption does not hold.

The fix is to check connection.State against ConnectionState.Open in each of the three methods right after getting the connection, and open it if needed. I keep the check per method rather than changing the provider, because the provider may be shared and other callers may rely on how it behaves now. The check guards against anything other than Open, so an already-open connection is left untouched. I call the synchronous Open as written, even though OpenAsync would fit these async methods better. The ConnectionState type needs System.Data, and that using still needs a look. A test should pin down that each of the three operations succeeds when the provider returns a closed connection, and that it still succeeds with an already-open one.